Printing a voucher gives an empty page: the voucher report is still a placeholder. It should print the shop's business title, a heading for the kind of voucher (for example "Journal Voucher"), the voucher's header details and its account lines.

Right now the voucher report class only inherits XtraReport and exposes a public VoucherType string that starts as Nothing. Nothing reads that field, and the report has no layout, so whatever the voucher screens pass it never reaches the page. I'm laying the report out over a DSVoucher, with the header coming from its Main table and the lines from its Accounts table. The inheritance and the labels move into the designer partial, which needs lblBusinessTitle, lblVoucherType and the bands bound to those tables. Once that partial declares the base class, the Inherits line here has to go.

I'm filling the two labels in BeforePrint rather than in the constructor. Callers set VoucherType after they create the report, and GlobalOptions may be loaded or reloaded before printing, so reading both at print time picks up the current values. This is the same approach as the header and A4 invoice reports. VoucherType now defaults to "" so an unset type prints a blank heading instead of failing. A test should print a journal voucher from its screen and check that the laid-out page text has the business title, "Journal Voucher" and the voucher's account lines.